Opening the project floods the Unity console with compiler warnings saying the `new` keyword is not required on methods such as Start, Update and Main in our MonoBehaviour scripts. The noise hides real warnings. The warnings should go away with no change to behaviour.

In EditorSecret and a batch of similar scripts (MOTD, RandomMessage, UploadToWorkshop, DisablePanel and others), every method is declared `public new virtual`. MonoBehaviour declares no Start, Update, ToggleMusic or Main member for these to hide. Unity finds its message methods by name rather than through overriding. So each `new` hides nothing, and the compiler raises CS0109 for every one. The fix is to drop `new` and keep `public virtual`. That leaves accessibility and any subclass overrides as they are, and Unity still calls Start and Update the same way.

I'm not marking anything `override` or `sealed`, because there is nothing in the base class to override. I'm also not removing the empty Main methods, even though it's unclear why they exist. One edge case: if a method really did shadow an inherited member, its `new` would raise no CS0109, and removing it would bring in CS0108. I'll check that none do and apply the edit to every script with this pattern. The test is a clean compile with no CS0109 or CS0108, and the scenes behaving as before.